Map streaming on the client is split awkwardly. Asking the server for neighbouring maps and installing a map when it arrives are handled by a separate helper that the main loop has to set up every update. The map type already tracks when each map was requested and forgets far maps, so the logic is scattered. I want requesting maps and taking in a received map to belong to the map itself. One place should then own request timing, replacing the old copy, grid placement, sounds, music, autotiles and pending events, and the main loop should need no extra setup step.

Today `MapInstance` already keeps `RequestedAt` and answers `MapNotRequested(id)` against `RequestTimeoutMs`, and `ForgetFarMaps` drops maps away from the player's grid cell. But `Player` asks for missing neighbours through `ChargementDesCartes.DemanderLesVoisines`, and `Main` calls `ChargementDesCartes.Installer()` on each update before checking `Globals.NeedsMaps`. The request bookkeeping and the map lookup live in `MapInstance`, while the code that drives them sits in another helper. That is why the loop needs an install call at all.

I am moving both halves onto `MapInstance`. The request side stamps the ids through `UpdateMapRequestTime` and then sends `PacketSender.SendNeedMap` with cache keys that carry no version or checksum, because the client holds no cached copy. The receive side builds a fresh instance from the packet. Under its `MapLock` it reads the data with `LireDonnees`, loads the tile data and sets the attribute data, all before the map goes into `Lookup`. Anything that looks the map up therefore finds a filled-in object rather than a half-read one. Only then is any previous instance disposed and replaced, and the id removed from `RequestedAt` so a later request is not blocked by an old timestamp. Keeping this as static members on the map type is better than keeping a separate installer. The state it touches (`Lookup`, `RequestedAt`, `MapLock`) already lives there, and the main loop no longer needs the setup call.

Several edge cases matter after the map is in the lookup. Music plays only when the map is the player's own, with the configured fade timers. The grid position prefers `Globals.GridMaps` when the grid already knows the map, and otherwise falls back to the packet's `GridX`/`GridY`. `CameraHolds` may be null and then defaults to four false values. Autotiles are built from the generated grid. Events that arrived before the map are taken out of `Globals.PendingEvents` and added. `MarkLoadFinished` runs last, outside the lock. The packet handler for map packets, and whatever `Installer` used to hook, still need a look so that they route here and nothing registers twice. `ChargementDesCartes` can probably go once nothing calls it.

A test should pin down several things. After a request, `MapNotRequested` is false until the timeout passes, and it is true again once the map is received. Receiving a map whose id is already loaded disposes the old instance and replaces it in the lookup. Grid coordinates come from `Globals.GridMaps` when present. A null `CameraHolds` becomes all false. Pending events for that id end up on the map and are removed from `Globals.PendingEvents`.